Messages the program raises today only travel over the old message bus. Nothing both logs them and shows them to the user. I want one way to report a message of a given kind that always logs it at the matching level and, while the app is running, also shows it in a notification dialog. Trace messages should only be logged. Outside a running app, as in tests, messages should only be logged and no dialog should be attempted.

The static class now has a method that sends a message of a type and text through MessageProviderBase.SendMessage with a new MessageProvider. That path only reaches bus subscribers. The app is moving to a Prism container that registers the dialogs, so a notification dialog service becomes available once the container is built. Static helpers cannot get it by constructor injection, and tests run with no App at all. So I'm adding a static settable INotificationDialogService property that the App probably assigns after building its container. It stays null otherwise, and a null-conditional call avoids any dialog in that case.

The new EconMessage maps NotificationType to EconLogger levels: Error to Error, Warning to Warn, Trace to Trace, anything else to Info. Trace logs and returns early, so it never shows. The App still needs to set the property. A test should pin down that with the service null nothing throws and each type logs at the right level. With a fake service, Trace must not reach it and the other types must reach it once with the same type and text.